Three launch methods in the Licensing.Common code each repeat the same defaults: "cmd.exe", the System special folder, and the cmd start format string. If someone edits one copy and misses another, a call that relies on the defaults could quietly behave differently depending on which method it goes through. The defaults should be defined once and shared by all three methods, and every existing caller should launch exactly as it does today.

Right now `ConstructCommandLineParameter`, `LaunchApplicationUsingUserToken` and the public `LaunchApplication` each spell out the same three literals as optional parameter defaults. The process name is "cmd.exe", the folder is `Environment.SpecialFolder.System`, and the launch format is "\"{0}\" /c start \"\" \"{1}\"". Nothing checks that the three copies stay the same, and the format string with its escaped quotes is easy to get slightly wrong. I'll move the values into named members of the class and point each default at them.

Optional parameter defaults must be compile-time constants. That means `static readonly` fields or a settings lookup won't compile here, so the new members have to be `const`: two `const string` and a `const Environment.SpecialFolder`, which works because enum constants are allowed. They belong in this same class so all three signatures can use them unqualified. I could instead drop the defaults from the private helpers and always pass values down from `LaunchApplication`, but that changes call sites and their signatures. Shared constants keep every signature and call site as it is. Because `LaunchApplication` is public, its default values are compiled into callers in other assemblies. That was already the case with the literals, so nothing gets worse, but changing a constant later still means recompiling those callers. A test should call `LaunchApplication` and `ConstructCommandLineParameter` with only a file name and check that the resulting command line matches the current literal-based output exactly. It should also check that explicitly passed arguments still override the defaults.